When an event upload carries several events together with waybills or parcels, those waybills and parcels are written once per event. Whether each one is inserted or updated also depends on whichever event is being looked at in that pass. A request holding a type 13 event alongside others can therefore insert a parcel and then overwrite it through the update path. Each waybill and parcel in a request should be processed exactly once. It should be inserted if any event in the request is the creating type (12 for waybills, 13 for parcels), and updated otherwise.

Right now the waybill and parcel handling sits inside the loop over the request's events. It runs after the switch that builds each event response. So for every event, every waybill and parcel is touched again. The choice between InsertWaybill and UpdateWaybillStatus is made from `_event.Event_Type_Id == "12"`. The same goes for InsertParcel and UpdateWaybill_Unit_Attribute with "13". With a 13 and a 14 in one request, a parcel gets inserted on the first pass. On the second pass it goes through UpdateWaybill_Unit_Attribute, which is the wrong outcome, and the work is repeated for every extra event.

I'll close the event loop before these blocks, so waybills and parcels are handled once per request. Since the current event is no longer in scope there, the insert-or-update decision becomes request-wide: `events.Event.Exists(item => item.Event_Type_Id == "12")`, and the same with "13" for parcels. I could have kept the blocks inside the loop and guarded them with a first-iteration flag. That would still tie the decision to one arbitrary event, though, so moving them out is cleaner. The null checks and the empty Waybill_Id skip stay as they are. Another file has the same nested pattern around objBusinessFacade and needs the same restructuring. A test should upload events 13 and 14 with a changed parcel. It should then check that the Waybill_Unit Barcode shows the new value while the Waybill_Unit_Attribute value is left at its earlier value, which proves one insert happened and no update followed.